The fade text trigger's "already faded once" check doesn't build against the save system's integer lookup, and that blocks the project from compiling. It should read the saved flag the way the other save callers do. If the key was never saved it should count as not done. A text that was already faded in a previous level should still jump straight to its end.

In two places, at start-up and again where OnFinishFade is cleared, the trigger decides whether to skip straight to the end. It skips when either of two conditions holds. The first is m_bSaveAtNextSpawnPoint, m_bExecuteOnce and m_bFadeIn are set and m_oReferenceProgression.IsSpawnPointFired is true. The second is m_bExecuteOnce and m_bFadeIn are set, m_sSaveName is not empty, and LantaRa.SaveLoad.GetInt on that name returns 1. In that case it calls Fade and then FadeToEnd. Both GetInt calls pass the fallback as the named argument defaultValue. A named argument only binds if the parameter has exactly that name. The GetInt in use probably names it differently, since callers elsewhere pass the fallback positionally as the second argument.

I'll pass 0 positionally in both places. That removes the dependence on the parameter name and keeps the meaning: a missing key reads as 0, so "not done". Renaming the parameter in SaveLoad instead would touch a shared API for one caller, and it could break other named call sites, which would need a look first. The two conditions stay exactly as they are.

A test should cover three cases. With m_sSaveName set and its key stored as 1, an execute-once fade-in trigger goes straight to its end. With the key absent, it does not. With an empty name, the save lookup of m_sSaveName is never involved.